Opening a file that is already open elsewhere fails in many read-only paths, such as loading settings, report configs, firmware, archives and byte readers. Each of them should be able to read while another reader has the file open. Separately, PQ oscilogram records should be created in the session the caller supplies, not the default session.

Throughout the code, files that are only read are opened with new FileStream(file, FileMode.Open) or File.Open(file, FileMode.Open). With only a mode given, the stream asks for read-write access, and File.Open also takes an exclusive share. So a second open of the same file, whether from another reader in the process, another instance, or an editor, throws. A read-only file also fails. Every one of these sites only reads, including ByteReader, which holds its stream open until Dispose. The fix is to request FileAccess.Read and FileShare.Read at each call site. I keep FileShare.Read rather than ReadWrite, so concurrent readers are allowed but a writer is still kept out while we read. I apply this across the other files too, not only here.

CreatePQOscilogram takes a Session s, yet it builds SmpArchivePqOscilogramDB in Session.DefaultSession, and its comment says the record is saved through the default session. Objects tied to different sessions probably clash when conf or record come from s, so the record should be made in s. Tests should open the same file twice at once through ByteReader, and check that the oscilogram's session matches the one passed in.